The team-select deck list item reads and writes its UI widgets through member names that say nothing: the select button's enabled state, the label colour, the button's normal colour, label text and sprite names all appear under short or unreadable identifiers. Reading the warning-plate logic, the deck name fallback or the attribute, skill and parameter labels means guessing which widget property each line touches. The members should go by plain names that say what they are, like the label's text or the sprite's name, with no change in what players see.

Right now `updateItem` sets `m_select_btn.ࢨ` from whether `m_deck_warning_list` is empty, then colours `m_btn_lbl` through `ࡾ`, choosing `jdr` or `disabledColor` depending on `ࢨ`. From the comment I can tell `ࢨ` is the button's enabled flag and `jdr` is its normal colour, but that only shows because `disabledColor` sits right next to it. Everywhere else it's the same: `jgu` is assigned strings on `m_deck_name` and the attribute, skill and parameter labels, so it's the label text. `jhl` holds names like "TeamLo_Job{0:d2}_01" on `m_job_icon` and the warning plate, so it's the sprite name.

The cause is simply that these widget properties are exposed under unclear names, and every call site has to use them. I want to rename them at the widget level to `isEnabled`, `defaultColor`, `color`, `text` and `spriteName`, and update the callers. I could add readable wrapper properties or extension methods alongside the old names. But that leaves two names for one thing, and the odd ones would keep showing up in new code. A straight rename means one name per property, and any caller I miss fails to build instead of quietly using the old spelling.

The cost is that the rename can't stop at this file. The deck-select list item uses `jgu` on `m_deckNameLabel` and an input field's `ࠔ` and `ࢬ`, which become `selected` and `value`. The stage picker item uses `jhl` and the atlas member `ࡗ`, which becomes `atlas`. The deck ability/burst panel and the result screens use `jgu` and `jhl` too. All of them move in the same step. I'll keep this to widget properties. Singleton accessors like `ࠚ` and `ࡎ` stay as they are, apart from the one DeckSl flag `ࣇ` that the deck list reads, which becomes `IsPartnerDeckView`. Other projects or prefabs that refer to these members by name probably also need a look before I call it complete.

Behaviour must not change, so I'll keep each expression as it is apart from the member name. That includes a few edge cases. `getWarningPlate` reads the current sprite name, drops the last two characters and appends the warning type plus one as two digits. So it still assumes the plate's sprite name has at least two characters. `setAttr` blanks all five labels when `values.Length` exceeds `CardUtility.BASE_ATTR_NUM`, and the skill setter blanks all six when the length exceeds 8. `setParam` still indexes 0 to 3 without a guard. The null-deck fallback still uses `arthur_type - 1` and `deck_idx + 1`. I'm not fixing any of these here, because mixing fixes into a rename would make it harder to verify.

There's one subtle point: `m_btn_lbl.color` now reads `m_select_btn.isEnabled` right after assigning it. That only works if the renamed property keeps the same getter behaviour as before, so the widget rename has to be a pure rename with no logic change. The same holds for `spriteName`, since `getWarningPlate` reads back the value it last set.

For tests, a clean build is the first check, because any missed call site fails there. After that, a test should pin down that a deck with no warnings leaves the button enabled with its label in the default colour, and a deck with warnings disables it and uses the disabled colour. The warning plate sprite name should end in the type plus one, for example "01" for type 0. A missing deck should get the formatted default name. The job icon name should be "TeamLo_Job" plus the two-digit type plus "_01". Attribute and skill labels should go blank exactly when the input is longer than their limits.